The BOM data settings screen cannot be built, so users cannot open it from the ribbon. Reading the rules that the talvafen BOM script returns fails. The screen should build again, show the stored settings, try each script on sample data and save edits.

In the settings view, the text of talvafenBomScript is passed through _scriptService.VarLoadCode(...).ExecuteScript(dicls), and the loop then walks ruleResult.list. ExecuteScript probably returns a plain object, because scripts are arbitrary classes. With var, the compiler types the result as that object and will not bind .list. I am declaring ruleResult as dynamic so the member is resolved at run time against whatever the script returns. The other option is a shared result interface, but that would force every stored script to change.

The edge case is a script whose result has no list. With dynamic, that becomes a runtime binder error, which the surrounding try can catch. A type used in this file probably lives in the Jobs namespace, so I am adding that using too. The screen test should open the view by its menu key, load the YAML values, edit ZWidth and check the saved file.